The player-data accessors that the protocol handlers call are being renamed to one consistent set. This handler still looks up equipment by slot and reads the player's level through the old names, so it breaks once those names go. Move it to the new names and keep its behaviour the same.

Today the strengthen handler reads the equipment for the slot with GetEquipInfo(slotId) and casts it to NormalEquipment. If that succeeds, it sets the item count to the strengthen cost. When lastStrengthenTimes is above 1, it pops a notice if currentStrLevel is below GetTeamLevel() * 2. The player-data API is moving to a unified naming scheme. Slot lookups become GetItemBySlotId, used by the jewelry, refine and equip-change handlers as well, and the level getter becomes GetLevel. The old names will probably go away, so this file has to follow.

I'm only swapping call sites and leaving the logic alone. The null check after the as-cast still covers a slot that holds no item or an item of another type, and the threshold stays at twice the level. I still need to confirm that GetItemBySlotId returns the same object GetEquipInfo did for equipment slots, and that GetLevel is the team level and not a hero level. If either differs, the notice threshold or the cast would quietly change. A test should check that a strengthen response updates the item count and that the notice fires only below twice the level.